The mini map settings window refreshes its scale and draw-alpha labels through locals named only `component` and `component2`. That says nothing about which label each one holds, so the refresh is hard to read and easy to mix up. Rename them to say what they are, and keep the window's behaviour exactly as it is.

In the label refresh method of OptionMiniMapSettingWindow, the local `component` holds the UILabel from `m_MapScaleLabel`. It gets Text_1581 or another table entry, depending on whether `m_Setting.m_Scale` equals 1. The local `component2` holds the label from `m_DrawAlphaLabel`, and its text depends on `m_Setting.m_DispAlpha`. The generic names hide which label is which. Because the two blocks look the same, someone editing one of them could easily write into the other label by mistake. Other panels of the UiPanelControl kind get the same treatment: `num`, `text` and `flag` become role names.

I will rename them to `mapScaleLabel` and `drawAlphaLabel`, keeping the type and the GetComponent lookup. I could instead write through `m_MapScaleLabel.GetComponent<UILabel>()` inline each time. That would change the lookups, though, and a pure rename keeps the behaviour identical. `tableData` and `tableData2` also have weak names, but I will leave them as they are to keep the rename small. Nothing outside the method uses these locals, so no other code has to change. There is nothing new to test. A quick check that both labels still show the right strings for each value of m_Scale and m_DispAlpha is enough.